The test harness always starts the game with the version check pointed at an address that nothing answers, so every test runs offline. Tests need to start the game against a reachable version file, so that online play and the out-of-date-version screen can be exercised.

Right now Run.NewGame restores the game's fresh static state and sets persistentDataPath to the given folder or a temporary one. It then hard-codes Globals.Global.verC to a nonexistent file URL, so the version check fails at once. That is fine for offline tests, but it means no test can reach online play. Nor can a test see the screen that asks the player to download a newer version. To get there, the online tests will serve a version string from a local listener and need the game to look there.

The smallest change is to make the URL an optional parameter on NewGame whose default is the current nonexistent file. Every existing caller then keeps the same failing check without any edit, and online tests pass their local URL by name. I will reword the comment to say that the failing check is only the default. Tests should pin down two things. A newer version string should let "hover 1", "a" reach chooseCharacter with Global.playingOnline set. An older one should show versionInfo, and backing out of it should return to the title.